On the guide's planting step, two of the three buttons do the wrong thing. "One tree at a time" only changes a filter and does not start placing single trees. "Find the trees in the satellite image" goes to a search routine, not to the tool that finds trees in the image. The climate download also reports success and failure with toast kinds that differ from the rest of the desktop app, and the file carries namespace imports it no longer needs. The buttons should open the tools they name, and toasts should look the same everywhere.

The guide's planting step, case 2, offers three buttons. "Rows in an outline" starts StartRowsPlacement, which is right. "One tree at a time" runs a lambda that calls SetBackendFilter(), and that is a filter change, not a placement tool. "Find the trees in the satellite image" calls SearchTreesInImage. So the button labels promise one thing and the handlers do another. The main window is now split across partial files, and the new part holds the window's start, the refresh after an edit, opening and saving projects, and the windows the rail, menus and guide open, so I need to check which handlers now exist. I'll wire the two buttons to the entry points the rail and menus use for choosing a single planting place (ChoosePlace) and for starting image detection (StartDetect). That keeps the guide and the rail on the same code path, so the tools can't drift apart again. I pass the method groups directly, with no wrapping lambdas.

The climate download shows a toast with CzToastKind.Ok on success and CzToastKind.Danger on failure. The other windows are moving to Info, Done, Warning and Error: the animals window changes Ok to Done, and the manage windows change Warn to Warning and Success to Done. So I switch to Done and Error here to match. The old names are probably gone from the enum, so leaving them would likely break the build. The Dirty flag is only set on success, while the status text is set on both success and failure, and that stays as it is.

The imports for Aerial, Optimization, Irrigation, Shared.Geometry, Maps and Web are probably unused in this part of the class now that the class is split. I remove them, but I should build to confirm nothing here still needs them. A test, or at least a manual check, should confirm three things. Each guide button in step 2 should open the tool it names. A successful climate download should show the Done toast with its Open action. A failed download should show the Error toast.